Players should be able to pick and change their ordnance loadout in the lobby. Loadouts, lobby picks and the host's level rules need to pass between peers, and saved loadouts need cleaning, all under one shared size limit. Adding and removing an entry should each sound distinct.

Today the static class holding network ids, lobby keys and limits is called `Messages`. Its doc comment says it holds all three, but the name only fits the message ids. The new loadout code all reads the same limit: the blittable wire row, the lobby picks encoding, the saved-file cleaner and the host rules encoding. A call like `Messages.MaxLoadout` inside a file cleaner reads badly. I am renaming the class to a neutral identifier name instead of pulling the limit into a separate class, so ids, keys and limits stay in one place. Every existing `Messages.` reference has to follow.

In `OrdnanceSound`, `PickConfirm` and `PickClear` describe a pick that is confirmed or cleared. The loadout now gains and loses entries one at a time, so I am renaming them to `EquipAdd` and `EquipRemove`. They keep the same positions, so their ordinals do not change. If sounds are looked up by enum name, that mapping probably needs a look.

Tests should pin down several things. `LoadoutRow` must stay 33 bytes. Lobby picks must round-trip and reject a count above the limit or a wrong length. Host rules must encode deterministically and reject a loadout size outside 1..8. The file cleaner must empty repeated entries and trim trailing empty slots.